When the detection engine finds the instrument the user has selected, it aborts the running scan, for example while the programmer is still probing its other socket. The detection then never counts as finished, so the connect flow waits on it and hangs until the whole scan time has run out. An aborted detection should end the detection just as a completed one does, so connecting can continue with the instrument that was found.

Today the handler that watches the detection state switches on `detectState`. Only `DetectionState.Completed` completes the task source through `tcs.TrySetResult(true)` and closes the collection of instruments. When the detection finds the selected hearing aid and aborts the scan, the state it reports is presumably `Aborted`, and no case handles that. So `tcs` is never resolved, enumerating `Instruments` never stops, and the connect action stays pending. The fix is to let `Aborted` fall through to the same branch as `Completed` and to update the comment to match. An abort ends the run just as completion does, and the instruments found so far are still valid. I do not add a timeout or special-case the selected instrument, because that would only hide the missing state. The existing caveat still applies: an instrument that arrives between the task completing and adding being closed is accepted. I still need to check whether other consumers of `DetectionState` treat `Aborted` as a failure.

The test should pin down the hang. It marks the device's instrument as new, detects it, and assigns it as the left selection in the session. It sets `host.Medium.ScanTime` to two minutes, calls `ConnectToSelectedInstruments` over `WiredSerial`, and waits for the pending actions with a 60-second limit. It then asserts that a connection status exists, which shows the flow went on without waiting out the scan.